Several local variables in the grid control's Excel export and merged-cell painting code have names that describe something they do not hold. The two strings that build cell ranges for alignment and number formats are called "WantToAlignment", even though they are also used for number formatting. The column display rectangle is named "DataGridViewRow", which shadows a framework type name. The string read from the next row's data is called "previousString". These names mislead anyone reading or debugging the merge logic or the export. They should be renamed to say what they hold, and behaviour must stay exactly the same.

The export routine sets vertical alignment over a range from "A1" to the last used column letter at row Rows.Count + 1. It then loops over the Format dictionary and applies each NumberFormat from row 2 of the keyed column down to the same last row. Both steps reuse two strings, WantToAlignment1 and WantToAlignment2, which hold the start and end of a range. The alignment in the name only fits the first use. For the format loop the name is plain wrong.

The merge painting code is worse. It fetches GetColumnDisplayRectangle(dispColIndex, true) into a variable named DataGridViewRow. That is a column rectangle, and the name is identical to the WinForms row type, so a reader who meets DataGridViewRow.X further down has to stop and work out which one it is. In the scan loop, previousString is assigned drView[dataColName] for the row being compared against the start of the run, which is the next row in the walk and not a previous one. It sits next to nextString, which holds the formatted value of the same next row. The pairing is cellString against previousString and currentString against nextString, and that reads as if it compared different rows.

I am choosing a pure rename over anything more structural. I could split the range strings into separate variables for alignment and formatting, or factor a helper that builds "ColRow" ranges. But the aim is clarity at no risk, and two neutral names, _rangeStart and _rangeEnd, describe both uses correctly. The leading underscore matches the style already used locally for _requiredAlphabet and _cellBackgroundDefault. For the rectangle I am using columnRectangle, which fits its meaning and contrasts with the existing cellRectangle built from it. For the raw next-row value I am using nextCellString, which pairs it with cellString the same way nextString pairs with currentString.

No logic changes. The range formulas, the row-2 start for formats, the case-sensitive string.Compare calls, the break conditions and the X - 1 / Y - 1 offsets all stay as they are. I need to update every reference in each method so nothing still points at an old name. Since they are locals, nothing outside those methods can depend on them. The sibling controls are getting the same treatment at the same time: calcValue becomes labelWidth, dRet becomes dScale, and the image bitmaps get descriptive names. This file stays consistent with that sweep.

A test only needs to confirm that behaviour is unchanged. Exporting a grid with a Format entry should still give vertical centring from A1 to the last cell, and the number format should start at row 2. Painting a column with runs of equal values should still merge only rows whose raw and formatted text both match exactly, including case.